In the product repository, GetFeatureById and GetSetting both throw an index-out-of-range exception when the API call brings back nothing. The caller cannot tell a missing feature or setting from a real failure and has to wrap every call in exception handling. Both methods should instead return null when no result is found, so callers can check for null. The comments that explain this behaviour should match it, and GetOrderById should keep working as it does today.

At present GetFeatureById runs GetFeatureDataAsync and waits on it, then returns lstFeature[0]. GetSetting does the same through GetSettingDataAsync and returns lstSetting[0]. Each async helper first sets its list to a new empty List before it makes the HTTP request. So if the response holds nothing, or the parsed list stays empty, indexing element zero throws. The comments state this outright: both methods are said to throw "like GetOrderById", and the clearing of the list is given as the reason they throw instead of returning stale data.

The fix I want is to check Count before indexing and return null when the list is empty. Clearing the list first still matters here, since it is what lets an empty result show up as null and not as a leftover entry from an earlier call. I am leaving GetOrderById alone, so it probably still throws. The comment on GetFeatureById now has to say "unlike GetOrderById", and the comment on GetSetting should point to GetFeatureById as the model. The comments inside both async helpers also need updating so they say null instead of throw.

Callers of both methods need a look. Any code that catches the exception to detect "not found" will now get null and may dereference it. Tests should check three things: an empty API response gives null from both methods, a non-empty response still returns the first element, and a second call that comes back empty gives null and not the earlier result.